When a per-channel render fails or returns any result other than Complete, the script keeps going as if it succeeded and then rewires events to a missing or partial file. Only a render the user cancels stops the process today. Any incomplete render should stop it and report failure. Updating the original events to point at the rendered media should also work reliably.

Right now the render loop checks only for RenderStatus.Canceled. A status other than Complete or Canceled, such as a failure, leaves succeed as true. The loop then moves to the next channel, and later code swaps the original events onto a rendered file that may not exist. I'll turn the check around so that anything other than Complete sets succeed to false and breaks. That covers every non-success status without listing them one by one, including any statuses I haven't thought of. The comment should say "does not complete" rather than "cancels". Files from earlier channels still stay on disk, and the throw after disposal stays as it is.

Second, originalMediaEvents is a lazy query over myProject.Tracks. The foreach changes each event's take, and probably its MediaPath, which the query filters on. Changing the project while it is still being enumerated is risky. I'll materialize the query with ToList first. A test should check that a failed render status throws, and that every matching event gets updated.